The installer compiler is hard to read and review because many local variables have names that say nothing about what they hold: `tmp2`, `sfxx`, `outputDir0`, `fxVersion_`, `component_l`, and a parameter called `pk`. Worse, some names are misleading. The shortcut icon and target are held in `src_dynamicTarget` and `dst_dynamicTarget`, and the web-install executable path sits in `sfx_exe_url`. I'd like these names to describe their contents so the build steps can be followed and changed safely. Behaviour and output must stay exactly as they are.

The compiler works, but reading it means decoding names at almost every step. In the .NET framework block, the entry's `OutputVersion` is stored in `fxVersion_`, right next to the `fxVersion` it was compared against. That invites confusing the requested version with the one written to the `Version` key of config.ini. The SFX stub path is `sfxx`. The default CD's output folder is `outputDir0`. In the copy routine, the fallback copy of a locked source file is `tmp2`. Nothing else is `tmp`, so the name tells me nothing about why the file exists or why the finally block deletes it.

The misleading names cost more than the opaque ones. In `HandleExtendedKey`, for `$lnk` entries, `src_dynamicTarget` actually holds `SCIcon` and `dst_dynamicTarget` holds `SCTarget`. These are not a source and a destination. They are the shortcut's icon and its target, and both are checked with `CheckLinkFileExists` and then copied onto `target_file`. I'll call them `linkIcon` and `linkTarget`. Likewise, in the deploy step `sfx_exe_url` is not a URL. It is the path of the executable built for the web pass, read before the static pass changes `OutputDir`. It then gets copied into the web output folder, while `sfx_exe_s` goes to the static one. Calling it `sfx_exe_web` pairs it with the static one and with `web_out_file`.

The component code has the same problem. `ParseDirectory` keeps the nullable result of `GetDefaultComponentForDir` in `component_l`, and only a few lines later a real `PackageComponentContainer component` appears. `componentGuid` makes the difference obvious. `Target_ParseProjectComponents` takes a `Guid pk`, which I'll rename to `componentGuid` as well. That one is a parameter, so I need to update every use of `pk` inside the body. I also need to confirm the body has no local already named `componentGuid`, and that no caller passes it as a named argument. Positional callers are unaffected.

I'm renaming in place rather than restructuring, for example by extracting the temp-copy fallback into a helper or bundling the SFX paths into a small type. The goal is readability with zero behavioural risk. A pure rename keeps every expression, ordering and side effect identical, and it stays easy to review. Structural cleanup can follow later, once the names make the code legible. Sibling files get the same treatment: `ekey`/`file_` in the file-info writer, the property backing field `s`, and the media backing field, which should follow its `EnableDreamFromTheWeb` save key.

The edge cases all come down to keeping each rename consistent. In the temp-copy path, `tempCopy` appears in the catch that creates it, in the inner catch that deletes it on failure, and in the finally guard that checks null, empty and existence. Missing one occurrence would either fail to compile or, if a same-named field existed, silently change which file is deleted. So I'll check for shadowing before settling on each name. In `HandleExtendedKey`, the empty-target warning still has to hang off the `linkTarget` check, and the metadata assignments must keep icon to `SCIcon` and target to `SCTarget`.

Since nothing is meant to change, a test should pin down outputs rather than internals. Compiling a sample project before and after should give the same config.ini `Framework` keys, with `Version` taken from the entry's `OutputVersion`. The SFX executable should be named through `GetSFXFileName` and get its icon injected when Setup.ico exists. The `.ddins` or `.ddmerge` package should be placed in the default CD's folder. In deploy mode, `web.url` and the web and static folders should receive the same files as before. A shortcut with an empty target should still raise `WarningShellLinkEmptyTarget`, and a locked source file should still be compiled through a temporary copy that is cleaned up afterwards.